The CSV import routine never releases the file it reads, so the file stays locked after an import, and it stays locked longer if parsing throws. Users then cannot move, delete or re-import the file until the process ends. The file should be released as soon as reading finishes, whether the import succeeds or fails.

The import method creates a Microsoft.VisualBasic.FileIO.TextFieldParser on the given path. It sets TextFieldType to Delimited, reads fields into a List<T>, and returns toReturn. The parser wraps a file stream, and nothing here ever closes or disposes it. The handle lives until the garbage collector finalizes it, and that can be much later. The same leak happens if an exception is thrown partway through a row.

I'll wrap the parser's lifetime in a using block that encloses both the parsing loop and the return. The parser is then disposed on every path out of the method, including early returns and exceptions. A Close() call at the end would only cover the normal path, and a try/finally does the same job as using with more noise. Putting the return inside the block is fine: the list is already built and does not depend on the parser. I'll keep the body's indentation as it is to keep the change small. A test should import a file and then open it for exclusive write or delete it. It should do the same after an import that fails on a malformed row.